The stroke bounding-box routine in the mouse-trace script is hard to read and easy to break. Its variables are named backwards: the "min" values end up holding the largest coordinates and the "max" values the smallest, and a doc comment has to warn about this. The method name is misspelled, the generated stroke object uses a capitalised local name, and the scale divisor is called something unrelated to its role. Please make the names say what they hold, so the next person can change this code safely, while keeping the corner markers, stroke scaling and recognizer input exactly as they are now.

Today `FindBounces` starts `minX` and `minY` at -1000 and raises them whenever a point is larger, and starts `maxX` and `maxY` at 1000 and lowers them whenever a point is smaller. So `minX` really holds the largest x and `maxX` the smallest. The rest of the method is written against that inversion. The four `spritePack` corner markers are placed with swapped pairs, and the sizes are taken as `minX - maxX` and `minY - maxY` so they come out positive. The code works, but only because every later use undoes the naming. The doc comment exists only to warn about it.

I want the names to match the meaning rather than adding more comments. Each variable should hold what its name says, with the same ±1000 starting sentinels assigned the other way round. The comparisons keep their direction: the variable that is raised on `>` becomes `maxX`/`maxY`, and the one lowered on `<` becomes `minX`/`minY`. Renaming only the method and leaving the swapped variables in place would keep the trap. Flipping the comparisons without renaming would leave the same confusion with the opposite meaning.

Every use then has to be rewritten, and each one must resolve to the same number as before. Child 0 was (old `maxX`, old `minY`), which is the smallest x and largest y. It becomes (`minX`, `maxY`). Child 1 becomes (`minX`, `minY`), child 2 becomes (`maxX`, `maxY`), and child 3 becomes (`maxX`, `minY`). The sizes become `width = maxX - minX` and `height = maxY - minY`, which are the same positive values. The divisor `centerPointDot` is really a fifth of the larger size, so I name it `scaleUnit`. The `width > height` branch and its "Horizontal"/"Vertical" logs keep their behaviour. Some lines sit between the first loop and the center-point computation that I am not rewriting. They still need a look in case they read any of the four bound variables, because their meaning flips.

While I am here I rename the local `Finger` to `finger` to follow local naming. The scene object keeps the string name "Finger", so the `GameObject.Find("Finger")` cleanup still matches it. I also drop the `(GameObject)` cast on `Instantiate`. That is only valid if `dot` is declared as a `GameObject`, so the generic overload returns that type, and I need to confirm the field's declared type. The method is private, so I only need to update callers in this class. `CreateTexture` is the one I know of. I should still search for any string-based invocation of the old method name, such as `Invoke` or `SendMessage`.

Edge cases stay as they were. A stroke whose points fall outside ±1000 would still be clamped by the sentinels. A stroke with zero width and zero height still makes `scaleUnit` zero, so the `localScale` division is still unguarded. That is a separate issue from this rename and does not change here. The first-to-last `distance` passed to `PathRecognizer.dotDistance` and the `origin` assignment are unaffected apart from the local's name.

A test should pin down that nothing observable moves. It should feed a known asymmetric stroke, for example points spanning x from -2 to 3 and y from -1 to 4. It should assert each of the four marker positions, the chosen branch, the final `finger` local scale, and the first dot's world scale of 3. It should also check that `dotDistance` matches the first-to-last distance. A stroke where width exceeds height is worth including so both branches are covered.